The data service's CreateDBParameters and Select calls take their result variables by ref. The callers have to pre-initialise those variables to null only so they compile, and the signatures hide the fact that the values only flow out. Callers should state output-only intent, consistently across the services.

In this method, MyBrandMilestone is set to null and MyParameters starts as null. Both are then passed by ref to DataSvc.CreateDBParameters and DataSvc.Select, which only fill them in. The same pattern repeats in the other services that query T_Brand_Milestone and call GetSpecifyTableSchemaInfo. Since the data service interface is moving these parameters to out, every call site has to switch from ref to out, or it will not compile. I keep the existing null initialisations. They are harmless, and removing them is a separate cleanup.

The behaviour around result stays as it is. When Select returns 0 or less, no table is added and the caller gets an ExDataSet with no tables. The compiler checks that the implementations assign the out value on every path that returns, including failure paths. A test should confirm that a brand with no milestone row still yields an empty set and that a matching brand returns its row.